Two problems in the WinForms sample app's documents. First, after a restart that restores saved documents, File > New numbers the next document from 1 again. This collides with the restored names. Second, File > Close has no working command behind it. Users expect New to continue after the highest restored document number. They expect Close to close whatever view they are working in, whether that is a document or a tool window, with the usual close event logged.

The new-document command keeps a static counter and builds DocumentView(++count). That counter only knows about views created in this session. When the layout is restored, documents come back with their own numbers, but count starts low, so the next New reuses a number. I'll read the numbers of the DocumentViews already in the DocumentWorkspace and take the maximum of those and count. I add one and store the result back in count. That way I don't have to hook restoration to set the counter. Appending count to the sequence covers the empty-workspace case, where Max would otherwise throw.

For Close I need a command that picks a sensible target. The view holding keyboard focus, in either DocumentWorkspace or ToolboxWorkspace, wins. Failing that, I take the active document, then the active tool window, in that order. Closing goes through the workspace's Close so the "closed" event still fires. If nothing is open, the command should do nothing. The test should open a document and the Events tool, invoke File > Close twice, and assert both workspaces end up empty with the closed messages logged.